When the raw-material list of a derived production order is requested for a day other than today, the stock shown must be the stock as of that day. An order on a later day must not already be taken off it. Otherwise a planner looking at an earlier date sees quantities reduced by consumption that had not happened yet. The stock per branch should still include the branches that belong to the order's branch.

For a day other than today, DsMateriaPrima takes its stock from dbo.FN_STOCK_SUCURSAL for each branch belonging to the order's branch. The existing test checks that, for the test's day `Dia`, the STOCK column reads 1000 and 0.2, and then goes on to add a child branch. No other movement exists at that point, so a stock computed over all movements and a stock computed up to that day look the same. What needs pinning down is that the date really bounds the movements counted. How the function and the query receive and apply that date still needs a look in the SQL and data-access code, and probably changes alongside this test.

In the test I insert a real order through `orden.Insertar` dated 16/03/2024 that consumes 400,5 of raw material B*10+1 in branch B. Asking for 16/03/2024 must then give 599.5 for that material and still 0.2 for the other row. Asking for `Dia`, which I take to be the earlier day, must keep giving 1000. I place the insert before the existing assertion on purpose, so that assertion now checks that a later order is not subtracted. I also extend the class comment to explain the 400,5 figure. The existing checks that add a child branch with 30 units keep running after this and now run with the extra order present, so their expected values need a look.